In the plan room, choosing "add set" from the bottom sheet does nothing useful. It only shows a "bad request" style alert with the set label. Adding a folder already works: it asks for a name and creates the folder in the folder the user is viewing. Users need to create sets the same way. The app should ask for a name, validate it like a folder name, and create the set at the root or inside the set currently open. The plan room should then reflect the new content. Without this, sets cannot be organised from the mobile app at all.

Right now the bottom-sheet handler treats Add_Set as a dead end. It calls CustomDialog.ShowAlertDialog with GeneralString.LabelBadRequest and BidProjectDetailString.LabelSet, then breaks. Add_Folder opens ShowDialogForRenameOrCreate_FolderOrSet with the folder label and wires the save button to CreateFolder. CreateFolder validates the name with PlanRoom.ValidateFileOrFolderName and dismisses the dialog. It takes the parent key from the last entry of listOfFoldersForNavigation, or "0" when that list is empty. It then posts ProjectDA.PostProjectPlanRoomFolder on a background thread behind a progress dialog. The dialog helper's name already says it serves sets too, so the missing piece is a set endpoint and the wiring.

The core layer is getting PostProjectPlanRoomSet. It mirrors the folder call, takes a parent set key with "0" as the root, and returns the parent's content as a Response<PlanRoom>. I want one code path rather than a copied CreateSet. So I let Add_Set fall through into the Add_Folder case and compute an isSet flag from rowType. The flag picks the dialog label, and I rename CreateFolder to CreateFolderOrSet with isSet as its first argument. Validation, dismissal, the progress dialog and the response handling stay shared. Only the parent key and the DA call branch.

For the parent key, a set uses listOfSetsForNavigation and a folder uses listOfFoldersForNavigation. Both use LastOrDefault with a null fallback to 0, so an empty navigation stack means root. I need to check that SetKey and FolderKey are numeric types where `?? 0` compiles cleanly. The existing Add_File case already reads listOfSetsForNavigation.Last().SetKey, so that list is the right source. Name validation reuses the file-or-folder rule. That seems acceptable for sets, but I should check that the error text still reads sensibly. I also need to check that the code after the call refreshes the view correctly for set content and not only folder content.

Tests should pin down that PostProjectPlanRoomSet creates a set at the root with "0". They should also cover creating one under an existing set key, with the returned PlanRoom listing the new name.